The same JNI sequence for building a Java object from its no-argument constructor now lives in several places. The sample program has its own private copy. The test suite has another copy in `PushTests`, with a default class name, and other test classes reach into `PushTests` to use it even when they want an unrelated class such as `PushLightapp`. The copies can drift apart, and the test code ends up tangled across classes. There should be one shared way to create a Java object from a class name, used by the program and by the tests.

In the program, a private static `NewJavaObject` looks up the class with `FindClass` and gets the `()V` constructor with `GetMethodID`. It then calls `StartCreateInstance` and `FinishCreateInstance` and returns the raw handle. `CallListeners` uses it twice. One call builds a `PushLightapp` to pass to `initialComplete`. The other builds `stubs/baidu/RecordingListener`, which is wrapped through `GetObject` with `TransferLocalRef`. `PushTests` holds the same four steps, defaulting to `RecordingListener`. The lightapp tests call `PushTests.NewJavaObject ("com/baidu/android/pushservice/PushLightapp")`, which leans on a test class for a general helper.

The helper belongs in `Host`, which both the program and the tests already use (for example `Host.BindService`). I'll define `Host.NewJavaObject (string className)` there with the same steps and the same return contract: a new local reference that the caller owns. The program's private copy goes away, and both call sites switch to `Host.NewJavaObject`. Nothing changes in how the returned handle is treated. The `PushLightapp` handle still goes straight into a `JValue`, and the listener handle is still handed off with `TransferLocalRef`.

I could keep the default-argument overload in `PushTests`, but a default of `RecordingListener` on a general helper is misleading. Instead, `PushTests` gets a small `NewJavaListener ()` with no parameters that forwards to `Host.NewJavaObject ("stubs/baidu/RecordingListener")`. Its comment says what it builds. Callers that wanted the listener (`JavaListener<T>` and the `CSharpPushService` test) use `NewJavaListener`, and the `PushLightapp` caller goes to `Host` directly. Every caller of the old `PushTests.NewJavaObject` has to be updated, and I should search for any others.

Because `Host` is probably compiled into both the program and the test project, it needs the `JNIEnv` imports and `internal` or wider visibility that fits both. This is a pure refactor, so the existing tests are the check. The `CSharpPushService` test should still pass a working listener. The lightapp test should still receive a valid `PushLightapp` through `initialComplete`. Calls through a `RecordingListener` wrapper should still be recorded, and the program's output for both sections should be unchanged.